The adjustment worker reads the financial years, the financial-years dictionary and the local trial-balance years through the bare name `DXC`. That name can no longer be relied on to bind to CyraTor's own `DXC` holder from inside `CyraTor.Workers`: another `DXC` now appears to be reachable, so the references are at risk of being ambiguous or resolving to the wrong thing. Every one of these lookups should point unambiguously at `CyraTor.DXC`. The worker's behaviour when mapping, uploading or remapping adjustments must stay exactly as it is now.

Every piece of shared state this worker uses goes through `DXC.LISTS` or `DXC.DICTIONARIES`. For each year, it builds an `AdjustmentsMap` profile from `DXC.DICTIONARIES.FinancialYearsDictionary`. It picks a year from `DXC.LISTS.FinancialYears` by matching `End.Year` to the tax year, and falls back to `First()` when nothing matches. It builds a reverse year dictionary for `ReverseAdjustmentsMap`. Before upload, it compares `DXC.LISTS.localTBYears` with the cloud tax years sorted newest first. Rows whose local index is greater than 4 are dropped, and the rest are moved to the cloud year at the same position.

The weak spot is how the compiler finds `DXC`. From `CyraTor.Workers` it searches outward through the enclosing namespaces and the using directives, and today it lands on `CyraTor.DXC`. Other code in the solution also uses a `DX`-style holder; the DormeVik side has `DXD` with its own `DICTIONARIES`. That suggests these short names probably collide, or soon will, once more namespaces are imported. If a second `DXC` becomes visible, every line here either fails to compile as ambiguous or quietly binds to a type with a different `LISTS` or `DICTIONARIES`. I would rather fix the target in one place than depend on lookup order.

The code suggests two obvious fixes. One is to write `CyraTor.DXC` out in full at every use, but that lengthens already long lines. It also leaves nothing stopping a later edit from going back to the bare name. The other is `global::CyraTor.DXC`, which has the same verbosity problem. A using alias at the top of the file, set to `CyraTor.DXC`, names the target once and keeps each call site about as short as now. The companion DormeVik file handles its `DXD.DICTIONARIES` ambiguity the same way, with an alias, so the two stay consistent. The alias name is unusual, but it has to differ from `DXC` so the two cannot shadow each other. That also makes it easy to grep.

None of the logic should move. The `End.Year == taxyear` match stays, as does the `First()` fallback that throws on an empty list. The `Count >` / `SequenceEqual` test that decides whether remapping happens stays, along with the `IndexOf(...) > 4` cut-off and the positional indexing into `TaxYears`. I want the call sites and the surrounding comments unchanged, so the change reads as pure rebinding. I also have to replace every `DXC.` in this file. A single bare reference left behind would bring the ambiguity back, or, worse, read from a different holder than its neighbours.

Beyond this file, other workers under `CyraTor.Workers` probably reference `DXC` the same way and need checking. So does whatever introduced the competing name. The build is the first check: once all references go through the alias, no ambiguity errors should remain. I also need to confirm that `CyraTor.DXC` really is the holder that owns `FinancialYearsDictionary`, `FinancialYears` and `localTBYears`, and that no file meant to read another `DXC`.

For tests, I would fix behaviour rather than syntax. Seed `FinancialYears` and check that a tax year maps to the year whose end falls in that calendar year, and that an unmatched year falls back to the first entry. Seed `localTBYears` as 2023 and 2022 against cloud years 2024 and 2023, and assert that a 2022 row moves to 2023. Assert that a row at local index 5 or later is removed. Those results should be the same before and after the rebinding.